Arabic grade 2 braille does not read back correctly when the كان contraction is joined to other letters, as in المكان. The text-to-braille side writes it without a marker, but braille-to-text rejects it. Braille-to-text should accept it, so Arabic grade 2 text round-trips.

In the grade 2 braille-to-text path, when an Arabic abbreviation matches, I look up its expansion in ArabicMapBr2. If the expansion is three or more characters long and UtilsBr.IsConnectedToOtherWord says the cell touches another word, the code requires a ⠤ right before it. When the ⠤ is missing, it decides there is no abbreviation there. The text side treats كان as an exception and does not emit that marker. So a word like المكان comes out with the contraction attached and no ⠤, and on the way back the cells are probably decoded letter by letter or otherwise wrongly.

I could drop the length rule altogether, or make the text side emit ⠤ for كان. Dropping it would let other long contractions be read inside ordinary words. Changing the encoder would break braille that is already produced and move away from the rule the text side follows. So I will exempt exactly the mapping "كان", compared by string equality, in the connected-word check. A standalone كان is not connected, so it never passed the check and is unaffected. The round-trip test should pin the sentence "قد يدرسون في المكان مدّة", which also exercises the shadda handling.